The tutorial manager no longer builds against the current shared definitions. The touch-point type members it uses (Point, ItemDrag) and the wave-warp packet id it sends (GS_BATTLE_WAVE_WARP_REQ under ePACKET_ID) have been renamed elsewhere in the project. The tutorial's click pointer, its drag pointers and the tutorial wave warp should all keep working as before, now using the current names, so that the tutorial and the battle flow still compile and run.

In the tutorial manager, the point-at-a-position path calls UseTouchPoint with eTouchPointType.Point. The three drag paths also call UseTouchPoint: the vector target, the transform target and the position list. They use eTouchPointType.ItemDrag. The wave-warp request is sent through SendBattlePacket with the id ePACKET_ID.GS_BATTLE_WAVE_WARP_REQ. The shared Define enum and the battle protocol ids are being realigned. UITutorial already moves from eTouchPointType.max to Max, and its SetMessage argument is renamed. So the old names here probably no longer exist.

The fix is to rename each use. Point becomes Click and ItemDrag becomes Drag. The packet id becomes eBATTLE_PACKET_ID.BS_BATTLE_WAVE_WARP_REQ. Everything else stays the same: the position and tween setup, TouchPointTargetMove, the BattleRoomUnique and ChangeMap fields on the request, and the pool release. I don't want to add aliases or cast raw integers. That would hide a mismatch if the enum order or the numeric packet values differ.

I still need to check that Click and Drag map to the same visual pointer effects in UITutorial's SetTouchPointType as Point and ItemDrag did. I also need to confirm that the battle server expects the BS_ id on the same channel. Other callers of the old names elsewhere may need the same rename. A test should show that the tutorial click pointer and drag pointer appear and tween as before. It should also show that the tutorial wave warp still reaches the server and moves the player to the next wave.